When I add or remove tags on an asset's Tags page and go back, the asset details still show the old tag names. Reopening the Tags page also shows the old list. The shown tag names should update right away and stay consistent with what was saved.

The model's TagNames joins the names of Tags with ", " and gives an empty string when Tags is null or empty. Nothing raises a change notice for TagNames when Tags changes, so a label bound to it never refreshes. The setter for Tags only calls SetProperty for Tags itself. On top of that, AssetTagListViewModel writes only TagIds back when leaving with a valid list. Tags keeps the old objects, so TagNames would be stale even if it did raise a notice.

The fix has two parts. In the Tags setter I raise OnPropertyChanged for TagNames after SetProperty. Computing TagNames is cheap, so a notice on every set is fine. Then the list view model also assigns Model.Tags from Items next to TagIds. It only does this when the order-sensitive SequenceEqual check finds a difference, and Validate has already succeeded, so every Item is non-null. A test should open the details of an asset tagged Hose, add Valve, and go back. It should check that the label reads "Hose, Valve" and that reopening the Tags page lists Hose then Valve.